In CameraSettingData, the helpers that turn a Vector3 into a Hashtable cast every component to float even though the components are probably already float. The casts add noise to otherwise simple axis-remapping code. The values written to each key should stay exactly as they are.

Both helpers build a Hashtable with keys "x", "y" and "z" from a Vector3. The first maps x to x, negated z to y, and negated y to z. The second maps x to x, z to y, and y to z. Every component is wrapped in a (float) cast. For a Unity Vector3 the fields are probably already float, so each cast does nothing. The casts make readers wonder whether some other numeric type is involved, and they crowd the (-1) negations.

I'm dropping only the casts. I'm keeping the keys, the axis swap and the (-1)* form as they are, so the change stays narrow. Writing plain unary minus would be tidier, but I'm leaving it alone. If the fields turned out not to be float, the values boxed into the Hashtable would change type, and code reading them back with a float unbox would break. I need to check the parameter type before relying on this. A test should check that each key holds a boxed float with the same remapped and negated values as before.